When the dotTrace profiling API can't be used, users get no clear explanation and the failure is either silent or cryptic. They should instead see a localized message, with a title and a body, saying the profiler API is unavailable, so they understand why profiling didn't start.

The resources class in DPA.Core.Resources exposes most localized strings as static properties that call Get(nameof(...)). The IssueNode_Details entries follow this pattern, and IssueTypeFullName builds its key dynamically. There is nothing yet for the case where the dotTrace API is unavailable, so the code that detects that case has no text to show. I'm adding two properties, DotTraceApi_UnavailableTitle and DotTraceApi_UnavailableMessage, using the same nameof-based lookup. That keeps keys checked at compile time and consistent with the rest of the class, unlike hardcoding strings at the call site.

Other changes are needed too. The matching keys have to go into the resource file or files, probably the .resx and any localized variants, or Get will probably fail or return nothing useful. The detection path then needs to display these strings. A test should confirm that both keys resolve to non-empty text.